On another player's profile, the Follow button appears even when I already follow that player. The Unfollow button stays hidden in that case. The Follow button should be hidden once I follow the player or we are friends, and Unfollow should show in its place. Right now there is no way to unfollow from the profile.

Right now followButton is active when the profile is not my own and profileModel.Relationship is neither Disable nor Friend. unFollowButton is the exact opposite of followButton on other players' profiles. So when the relationship is Follow, Follow stays visible and Unfollow never appears. Meanwhile a Disable relationship hides Follow and shows Unfollow, which looks backwards. Excluding Disable was probably a slip for Follow. The fix is to swap that one comparison to RelationShipStatusEnum.Follow and update the comment above it. Unfollow keeps deriving from followButton.activeSelf, so it needs no separate change.

After the fix, Disable (and Block) show Follow. I still need to check what Disable means and whether Follow should really be offered there. Tests should cover each RelationShipStatusEnum value on another player's profile. Follow and Friend should give Unfollow, the other values should give Follow, and on my own profile both buttons stay hidden. The Block/Unblock logic is a separate check and stays as it is.